When a month has no clients, the attendance grid is empty and has no current row or cell. Clicking the current-customer attendance report, the grid's action buttons, or pressing a key in cancel mode can then crash the form. These actions should do nothing instead.

The handlers read `gvTable.CurrentRow.Index` and `gvTable.CurrentCell.ColumnIndex` directly. Both are null on an empty grid, so `PrintAttendance(false)`, `button4_Click`, `button5_Click` and the Supervisory Visit and MSRF handlers throw. I plan to read them null-conditionally and fall back to -1. That value then reaches checks that already exist: the `i >= 0 && i < clientList_.Count` guard in `PrintAttendance`, and `FindDate`, which probably returns null for -1. I prefer this to disabling the buttons whenever the grid empties, which would mean more state to keep in sync. For button1 and button2, a null date falls back to today or `to_`, so I still need to check that a -1 row stops them. The cancel-mode key path in `gvTable_KeyPress` also needs a look.

The test goes to an empty month, April 2025. There it triggers the current-customer report, clicks `button1`, `button2`, `button4`, `button5`, `button6`, `button7`, `button8` and `button10`, and sends a key in CANCEL mode. It then returns to the previous month and confirms that Adams and Baker still load.